When the WCF channel is switched to another app server, ProgramLogin is replayed over the new channel. A communication or timeout failure during that replay is currently reported as success, so the reconnect looks fine even though the user is not logged in. Each switch also leaves the previous channel open, which keeps its server session and socket alive. Failed replays should surface as rejected logins, and the old channel should be released on every switch.

Right now ProgramLogin returns 0 from its CommunicationException and TimeoutException handlers, after setting p_data_out to 0 and copying the message into p_txtError. InicializaServer throws a COMException only when the result is 1, so a dead or slow server during the replay is taken as a successful login. The existing comment there even admits that a 0 from those branches passes through. I want both branches to return 1 so they fall into the rejection path, and I will rewrite that comment to say so. Callers that branch on ProgramLogin's return value elsewhere also see this change, so I still need to check that none of them read 0 as "connection problem". The generic Exception branch I am leaving unchanged.

Set_Appserver replaces com with a new channel and never closes the old one. With SessionMode.Required, that leaves an orphaned session and socket on every reconnect. Before creating the new channel I will call Abort on the old one, cast to IClientChannel, when com is not null. I use Abort rather than Close because the old channel may already be faulted, and Close would throw. The null check handles the first call. A test should show that a timeout during the replay makes InicializaServer throw, and that the previous channel ends up aborted.